There is no way to run queued patch-automation commands as a long-lived service. Today the dispatcher only runs the commands that are due at the moment it is called. A dispatcher program needs a run that does several things: it waits for each queued command's start time, it wakes early when the data changes, and it queues the processing of all active campaign steps at a configurable period. It keeps going until it receives a STOP signal. Without this, campaigns only advance when something drives them by hand.

At present PatchAutomationCommandDispatcher has a one-shot pass, RunDueCommands, which goes through the due commands and calls Run on each. Nothing loops, sleeps or stops, so a standalone dispatcher process has nothing to call. The new program is meant to call Listen on DispatcherController and then hand the dispatcher a period read from ProcessActiveStepsSeconds. A test also expects a run that honours a command's start time, queues ProcessAllActiveStepsVulnerabilities and stops on a signal.

I'll add a RunUntilStopped(processPeriod) method that clears DispatcherController.StopRequested and then loops while it stays false. On each pass, once DateTime.Now reaches nextProcessing, it queues a no-receiver ProcessPatchCampaignStep command through ICommandFactory from Kernel.Instance and sets nextProcessing to now plus the period. Because nextProcessing starts at now, the first pass queues it at once. After that it calls RunDueCommands. To decide when to wake, it takes the earliest start time among the Unresolved commands, treating a missing start time as now, and compares that with nextProcessing. It then waits on DispatcherController.CommandsChanged for that long. I prefer a timed wait on that signal to polling at a fixed interval, because a DATA_WAS_CHANGED signal then picks up new commands at once and idle cycles stay cheap. If the wake-up time has already passed, it skips the wait and loops straight away. I'll need the Ninject, IoC, Commands and Common.Common usings.

Some edge cases need checking. If an unresolved command stays due but is not run, the loop could spin with no wait, so I should look into how RunDueCommands handles failures. A STOP only takes effect once the wait returns, so CommandsChanged should probably be set on STOP too; this still needs a look in DispatcherController. The test should pin down that a command with a start time two seconds away runs only after that time, that the processing command is queued, and that the thread ends after STOP.